Two runner rules on the coloured-object stage misbehave. If the runner touches a red door while a red platform's delayed death is still pending, the door should kill at once, and the next red landing should kill again. A jump pad should also end both the lightning speed boost and the skateboard. Without this, deaths go missing or get doubled, and power-ups outlive a jump.

The existing red-platform check shows the intended timing. Landing on CubeA starts a delayed death, and a second CubeA hit inside that delay still counts as one death. What nothing covers yet is a different kind of red hazard arriving during that delay. I suspect the pending platform death either swallows the CrossA kill or leaves stale state that stops the next CubeA landing from killing. I want the door to kill immediately and cancel the pending delay, so the runner starts clean. The count must be exactly 2 for "hit CubeA; hit CrossA", a wait, another CubeA and a wait. Getting 1 means a kill was lost. Getting 3 means the old delay fired after the door death.

For the jump pad, I start on a fresh stage, take HuaBan, then hit Lightning and JumpStart together and wait a second. After that, RunnerModel.inst.HasSpeedUp() must be false and the PlayerCom's huaban object must be inactive. The test should check the model flag and the visible board separately, because one can be reset while the other is not. I put this at the top of the Job10 test so the colour loop that follows still runs on the same stage. The game-side reset on jump still needs a look: it may live in the jump pad handler or in the runner's state change.